In level 11 the apple the first enemy throws never runs out. It keeps flying left and can eventually hit the banana standing at the start, killing a player who never moved. The throw should end after a fixed distance and the apple should leave play for good.

Today, while enemyShoot is True, each game tick moves picApple 3 px left and increments enemyShotRange, but nothing checks that count. The apple just keeps going. Launched from enemy 1 at the banana's height, it reaches the banana on its starting spot if enough ticks pass. I want the throw to end once enemyShotRange hits 66, which is 198 px of travel. At that point I reset the counter, clear enemyShoot and hide picApple.

Hiding alone is probably not enough. Collision checks elsewhere likely test picApple.Bounds whether or not the apple is visible, so an invisible apple left mid-floor could still kill. I also park it at Top 0, out of the play area, the same treatment the spent shots in the other levels are getting.

timEnemyShooting_Tick still repositions and shows the apple for each new throw. Its comment about replacing an apple in flight needs trimming.

A test should start the level, fire a throw and run 66 ticks. It should then check that the apple is at Top 0 and hidden. After many more ticks, timGame should still be running and timDie should still be off.